The `CreateChannelFactory` parameter is called `servicename`, which breaks the camelCase naming used everywhere else, `serverName` included. The naming should be consistent in the abstract declaration, in each override and in the test double, so the code reads cleanly and style checks stop flagging it.

The abstract `CreateChannelFactory<TChannel>` takes `servicename` and `serverName`. The production override and the test double both inherit the lowercase spelling. The override formats `GartevoServerUri` with the port and `servicename`. The test double appends `servicename` to its localhost net.tcp path. The two parameters sit side by side but are cased differently, and nothing forces it. I'll rename to `serviceName` in the abstract declaration, in the override and in the test subclass, including every place they use the name. C# doesn't require override parameter names to match the base, so renaming only one place would compile. It would still leave named-argument calls and analyzer warnings inconsistent, so all three change together.

Behaviour does not change. The URI format call and the endpoint string are the same apart from the identifier. Callers that pass `servicename:` as a named argument would break, so I need to check for any. Nearby, `ConnectAndGetPermissions` keeps an `accessToken` variable that only copies `data`. I'll drop it and pass `data` straight to `TokenCredentials.Token`. The existing tests should pass unchanged.